Copy and paste in the extended data grid misbehave whenever the grid is sorted or filtered, so the displayed order no longer matches the underlying table or collection. Copy picks up values from the wrong rows, cells from different rows can be grouped onto the wrong lines, and paste overwrites rows other than the ones the user sees under the selection. Separately, pressing Delete while editing text in a cell deletes whole rows instead of characters. Copy and paste should follow exactly what is on screen, and Delete inside a cell editor should only edit the text.

Today DataGridSelectionText works out each selected cell's row index in the grid and then reads datas.Rows at that index. Its own summary admits this only works if Items matches Table.Rows order. Once the user clicks a column header to sort, or a filter is applied, the grid position and the table position point at different rows, so the copied text comes from the wrong records. The paste path has the same flaw in reverse: selectedRow is a grid index, yet every write goes to table.Rows[selectedRow + i]. The IPastable path takes its start position from FindSelectedRowIndex too, which is also a grid index and not an index into currentValues.

The fix is to stop turning grid positions into table positions at all. Every selected cell already carries its row item, which for a DataTable-backed grid is a DataRowView, so copy can index that view by the display column directly. For paste onto existing rows I look up dataGrid.Items[selectedRow + i], which is exactly the row the user sees that many lines below the start, and write through its Row. I check that the item is a DataRowView because Items can also hold the new-item placeholder, and I don't want a cast failure there. For the IPastable branch I take the index of the current item in currentValues when the item is an IPastable, and keep FindSelectedRowIndex as the fallback. I could instead re-sort the table to match the view, but that would still break under filtering. Going through the items keeps the logic tied to what is displayed.

The first-line new-row branch creates a row with table.NewRow, fills it, adds it, and then writes into table.Rows[selectedRow + i]. The comment itself notes this assumes the added row sits at that index, which fails under sorting and probably in other cases as well. I already hold the row object, so I write into it directly.

While reading the copy code I also see that the grouping loop keeps a sorted cell j when its grid row index equals i. That only works if the selected rows start at grid row 0 and have no gaps. Probably that is why selections lower down come out badly grouped. I change the test to compare against the row index of the first cell not yet placed, sortedOnRows[listCells.Count]. Because sortedOnRows is ordered by row, this collects exactly the cells sharing that row. The separator behaviour stays the same: separators are still counted from row 0 and column 0, and I only update the doc comments so they no longer claim a dependence on table order.

The Delete handling in OnPreviewKeyDown runs DeleteSelectedRows on every Delete key, including while a cell's TextBox editor has focus, so a user trying to delete a character loses whole rows. I skip the call when e.OriginalSource is a TextBox. Other editor types, such as combo boxes, still need a look, but TextBox is the common case.

Tests should sort a DataTable-backed grid and check that copying a selection returns the displayed values, and that pasting several lines changes the displayed rows rather than the table rows at the same indices. They should also check that a selection starting on a lower row, or one with gaps, keeps cells on their own lines. Other cases: a paste that starts on the placeholder row lands in the new row, a sorted IPastable collection pastes onto the right items, and Delete pressed inside an editing TextBox leaves every row in place.